The test harness that watches for opened forms can answer message boxes and input forms, but it cannot handle a Save File dialog. Logging tests that start a trace need that dialog to be recorded and cancelled, so they do not hang under Mono.

The form-watching loop in Program records the text of message boxes in Messages, read through reflection where it can, then closes them. It answers plain Form instances from the Answers queue. A file dialog under Mono shows up as a form whose type name is "DialogForm", and today none of the branches match it. A logging test that starts the trace with logging tied to it opens a SaveFileDialog, so that test would block. I am adding a branch that matches the type by name, probably because the type is not public. It records "file dialog" in Messages so a test can assert that the dialog appeared, and it calls Hide instead of Close, since hiding is what ends the dialog under Mono. The dialog then returns a result other than OK, and CmdLogging_Click exits without starting logging.

Order matters. This branch has to sit before the generic Form branch, and its name check must not catch the message-box case. The test should pin down that pressing CmdTrace with chkAllStart ticked leaves exactly one message, "file dialog".